After a scent whose odors are not in channel order is edited and saved, disconnecting and reconnecting the device gives tubes the wrong labels. The slider rows have been reordered, so the name text and colour sent for one channel land on another channel's row. On reconnect, each tube should show its own channel's name and colour, whatever order an earlier edit left the rows in.

When the device connects, I loop over scentSliders, reset each slider to 0, and fill scentSlidersNameText and scentSlidersColor by counters as I go. OnScentNameReceived then writes to those arrays by channelIndex. An edit can reorder the scentSliders list, so the counters end up matching list position and not channel, and the names go to the wrong rows. Each ScentSliderElement already carries an OrderIndex that stands for its channel. So I walk the sliders sorted by OrderIndex. That sets the arrays in channel order and leaves the list the editor reordered as it is. I prefer this to re-sorting scentSliders in place, which the editor probably depends on. The OrderBy call needs System.Linq in the file, so I have to check that it is imported.

OnScentNameReceived also has an ordering bug. It reads DeviceStatus.instance.channelData[channelIndex].color before the count check that appends a missing channel, so a channel that is new still throws. I move the add or update branch first and set the text and colour after it. The arrays must still cover channelIndex. A scene test should import a mix listed as Pine then Lavender, edit and save it, reconnect, and assert that all 16 tube labels match the model's channel names.